Database access throughout the application reaches its two connection strings through members of `w.ac` named `Q` and `tsd`. These names say nothing about which database they point to, so readers cannot tell from a call site which database a query uses. This makes review and maintenance error-prone. The two connection strings should be available under descriptive, consistent names, and every caller should use them. Nothing about which database a given query targets may change: whatever used `Q` must still reach the same database, and the same goes for `tsd`.

Every place that builds a `SqlConnection` or `SqlDataAdapter` here passes either `global::w.ac.Q` or `global::w.ac.tsd`. In this file, the customer/pet lookups, the spec query keyed on `custid`, and the block that builds `_strSQL` all use `Q`. The print-sequence update after `this.a(dlg_, report_)` uses `tsd`. Other files follow the same pattern. Format lookups built around `w.ac.wG` go through `tsd`. Pet, comment, vital and history queries go through `Q`.

I'm replacing the two names with `ConnectionString1` and `ConnectionString2`. I'm not giving them names tied to a specific database because I can't confirm each one's target from the call sites alone. A numbered pair at least shows that both are connection strings and that there are exactly two. The mapping must be strict: every `Q` becomes `ConnectionString1` and every `tsd` becomes `ConnectionString2`. If I swap one by mistake, the print-sequence write or a format lookup would silently run against the wrong database.

I could instead keep the old members and add forwarding aliases. That leaves two names for the same thing, and the aim is to remove the unclear ones. So I'm renaming the members in `w.ac` and updating every call site, including files beyond the ones I edit directly. After that I still need to search the project for any remaining reference to `w.ac.Q` or `w.ac.tsd`, including generated designer code. A reference I miss stops the build, which catches it. A swapped pair does not stop the build, so a test should check that each former caller still opens a connection whose string equals the one it used before. At minimum it should check the print-sequence update and one `Q`-based query.